When the loaded difficulty data lacks an entry for the player's selected sandbox difficulty, the difficulty setting lookup returns null instead of the medium setting. Any code using it then fails. The medium setting should be returned whenever the chosen difficulty has no usable data.

The Setting getter casts PlayerData.SandboxSettings.Difficulty to an int and looks it up in DifficultySettingsDict. It falls back to mediumDifficultySetting only when the key is absent. The loading code fills the dictionary with tmpDifficulties.Find for keys 1, 2 and 3. Find returns null when a difficulty is missing, so each key can exist and still map to null. The comment next to that loading code even says the getter then hands back null. The fallback misses exactly the case the loader can produce.

I could stop adding null entries when loading. But keeping the keys and making the getter treat a null value like a missing key puts the rule in one place, and it also covers any other path that might store null. So the getter's condition also needs a null check on the value, and the comment needs updating to say it falls back to medium. A test should build the dictionary with one difficulty absent, select that difficulty, and confirm the medium setting comes back. It should also confirm that a present difficulty still returns its own entry.